When a player leaves a mainline fight through the pause screen's exit button, the level never reports its result. No "mainline_combat_over" event fires, so the exit is not recorded as a loss. It should count as a failed attempt: report "fail", leave the level not passed, and keep the stamina already spent on entry.

In SpawnBattleState.OnBattleOver, the loser is sent to CombatOver. The on_over callback with the battle-over params only fires from the winner's PlayWinAnimation completion. If the fight ends because the player quits from BattlePauseUI, the scene is torn down and the winning formation is destroyed with it. Its win animation never finishes, so m_onOverCb is never called and the mainline logic never hears about the loss.

I'll compute the params once in OnBattleOver and keep them in a field. I'll also call on_over from End() on the next frame, in case the animation never completes. Because both paths can run, I need a single-shot guard: clear the stored params on the first call and skip if they are already null. That way a normal win or loss still fires exactly once. The test should enter level 10101, pause, and exit. It should then assert the event reports "fail", the level stays unpassed, and stamina drops by the entry cost (60 to 54).